The patient profile pages (PatientProfileView.aspx and PatientProfile.aspx) should never carry an owner's login name inside the page's __VIEWSTATE. View state is only base64-encoded, so anything stored there can be read by whoever has the page. The patient-search grid on these pages may be putting owner logins there today, and nothing in the test suite would notice. Owners' logins should stay unreadable on both pages, and a regression test should hold that in place while the existing firm-selection flow keeps working.

The existing firm test creates a Poultry/Dairy patient in tbl_PatientMaster with a firm entry. It filters both profile pages by name and by species type, then selects the patient's grid row to check that the breed shows. The inserted patient has no UserName, so if the grid's data source or its view state held that column, the test could not tell. I expect the grid is probably bound from tbl_PatientMaster rows, and a login column could end up serialized when the rows are tracked in view state. How the pages actually bind the grid still needs a look.

To pin this down, I will seed the patient with a recognisable login built from the unique firm name, CONCAT(@f, 'login'). Because Db.Unique makes the firm name unique, this value cannot match anything else in the page by chance. On the fresh GET of each page, before the row-select postback, I read the __VIEWSTATE field, base64-decode it and turn the bytes into a string with Latin1. Latin1 maps every byte, so binary parts of the serialized state decode without exceptions. Then I assert that the login string is absent. I prefer this to scanning page.Html: the rendered HTML only holds the encoded blob, so a plain text search there would pass even if the login leaked.

The check runs inside the existing loop, so it covers both PatientProfileView.aspx and PatientProfile.aspx. The row-select assertion after it still has to pass, which confirms that any change keeping logins out of view state does not break selecting the firm and showing hens.breed. If view state were encrypted, the check would pass trivially. That is acceptable, since the login would not be readable in that case either.